The buttons on the level-clear and game-over panels are placed further left than intended. At a screen width of 1000 they start at x = 364 instead of 388. The offset changes with resolution, so the buttons drift against the panel background on different screens. This affects next level, the last-level return button, restart and more games. Each button's left edge should be 28/72 of the screen width, rounded down to a whole pixel. The tests should pin down exact button positions and sizes, so that a misplaced button can no longer pass just by being drawn.

In the clear branch and the game-over branch of the HUD, every action button computes its x position as Screen.width / 72 * 28. Screen.width is an int, so the division runs first and truncates, and only then is the result multiplied by 28. At width 1000 that gives 13 * 28 = 364. The intended 28/72 of the width is about 388.9, which floors to 388. A comment above the mainbg label already points out exactly this. The error is up to 27 pixels and depends on the remainder of the width modulo 72, so the buttons drift against the panel by different amounts on different devices.

My fix is to reorder the arithmetic to Screen.width * 28 / 72 and keep it in integer math. The tests want whole-pixel positions such as 388, so the result has to stay a truncated int. Casting to float before dividing would give 388.88 and change every coordinate to a fractional value, which is not what I want pinned. Reordering keeps the existing int-then-cast-to-float pattern. The multiply cannot overflow at any realistic screen width, because width times 28 stays far below the int limit. Once the expression is correct the comment describing the truncation no longer applies, so I remove it.

The same expression appears in five places: nextlevel, level10clear, and moregames in the clear branch, plus restar and moregames in the game-over branch. I change all five so the buttons stay aligned with each other. I leave the other terms as they are, including Screen.width / 6 * 2, Screen.height / 20 * 7, Screen.height / 120 * 7 and Screen.height / 10 * 6. Some of them have the same divide-first shape and could also truncate at some resolutions. However, the report and the tests concern the button x offset, and changing the backgrounds or vertical positions would move other elements. Those are worth a separate look.

On edge cases: when Screen.width is a multiple of 72 both orderings give the same value, so the fix only matters for other widths, which covers most real screens. Very small widths still produce sensible non-negative values. The level 11 check that chooses between nextlevel and level10clear is untouched, and so are the click handlers. Only where each button is drawn changes, not what it does.

The existing tests only check that labels such as "nextlevel at" appear in the output, so they pass with the wrong x. I tighten them to assert full geometry. For the clear panel on level 3, nextlevel should be at 388,210 250x120 and moregames at 388,360 250x120. For the last level, level10clear should be at 388,35 250x120. Across the lostObj, crashed and outOfTime flags, restar should be at 388,210 250x120.

Those numbers are consistent with a 1000 by 600 test screen, and the y values and sizes match the unchanged height and width expressions. Keeping them in the assertions also protects the rest of each rect from changing by accident. I should confirm that the test harness really reports that resolution before relying on these values.